When the account book grid reloads, rows whose balance direction is unknown can crash or misbehave later. The BeginBalance cell is meant to hold a decimal zero so that downstream code casting the cell to decimal works, but today it doesn't.

Right now, after every reload, each row's BeginBalance cell in AccountBookDataGridView is seeded with the literal 0. The comment above it says the starting value exists so rows with an unknown direction still hold a decimal, because later code casts the cell to decimal. A plain 0 is an int, and it gets boxed as an int in the cell's Value. Unboxing a boxed int straight to decimal throws an InvalidCastException. So any row that keeps the default, meaning one whose direction is not recognized, probably breaks at that later cast.

The fix is to store the decimal literal 0m, which makes the boxed type match what the cast expects. I could instead change the consumers to use Convert.ToDecimal. But the comment states the intent: the cell should hold a decimal. I'm keeping that contract in this one place rather than softening every reader. Nothing else needs to change. A test should reload rows with an unrecognized direction and then run the decimal cast on BeginBalance without an exception, expecting 0.